The equipment type enum is being reworked around body-slot flags (Head, UBody, LHand, RHand, LBody, Ring, Necklace, Belt, Wrist), and the sub-slot list still depends on the old enum's "all types" value. A sub-slot list set to show every type must keep its special behaviour: no slot icon animations, animation icons hidden, icons not grayed out, and slot rates not shown. Lists for a single type must behave as they do now.

SubSlotList decides its mode by comparing its serialized `type` against `e_EquipType.ALL`. In that mode, the animation-task query filters out every slot, so no animation task is made. The icon-reset pass disables each animation icon and skips the gray tint. The highlight pass skips the white tint. The rate display hides all rates and returns early. Other views are moving from the old names (Weapon, SWORD, EQUIP_TYPE_PRIMARY_WEAPON and so on) to the slot flags, and the enum is probably losing its catch-all member. If so, this file stops compiling, or it keeps comparing against a value that no longer means "every slot".

I want "all" to mean the union of the nine slot bits, defined inside this class so its meaning is explicit. I keep exact equality rather than a contains or HasFlag test. A list typed with only a few bits, or with one bit, must keep the normal single-type behaviour. A test that merely overlaps with the union would wrongly send every list down the "all" path.

One edge case needs a look: the serialized `type` on prefabs or scenes that used the old all-value. The stored integer has to equal the new union, or those lists quietly switch to per-slot animation and graying. If a slot bit is added to the enum later, this union must be widened by hand. A test should cover both cases. With `type` equal to the full union, there should be no animation tasks, every animation icon disabled, no gray or white tinting, and rates hidden. With a single slot type, animations are created for matching places and icons are tinted as before.